Once I throw a bomb, the game stops tracking it. Nothing outside the throw code can tell which of my bombs are still in the air or where they are, so tooling such as the automated test runner cannot follow them. I want my in-flight bombs exposed with their current positions, each bomb dropped from that view once it lands.

Right now the throw path creates the bomb object, either a prefab or a black sphere primitive. It scales the object, attaches a fuse effect if the throw isn't a flask, and hands it to Projectile.Launch with an impact callback. The callback sends the "atk" message and plays the impact effect. Nothing remembers the bomb between launch and landing, so an outside observer has no handle on it. The new SkillFxTimer.Live list does the same kind of job for timers.

I'll put a public dictionary on this class, keyed by a per-throw sequence number that I bump with ++bombSeq. Each entry is a small BombMark holding the bomb's transform, a Caster field (0 means me), and a Pos property. I insert the entry right before Launch. The first thing the impact callback does is remove it, so an entry lives exactly as long as the bomb is in flight. The callback captures that throw's own bid variable, declared fresh on each throw, so overlapping throws can't remove each other's entries. If the bomb object is destroyed without the callback firing, Pos falls back to Vector3.zero instead of throwing, though that entry would probably linger, and it's worth a look whether Launch always calls back. A test should throw twice, check that both ids are present with moving positions, and check that each id disappears on its own landing.